Removing an event handler through the MenuBase wrapper has no effect. After a caller subscribes to LayoutUpdated, GotFocus, LostFocus, IsEnabledChanged, IsHitTestVisibleChanged, IsVisibleChanged, FocusableChanged or IsKeyboardFocusedChanged and later unsubscribes with the same handler, the handler still runs every time the event fires. This leaks handlers and keeps caller objects alive. Callers get repeated or stale callbacks they cannot turn off. Unsubscribing should detach exactly the delegate that subscribing attached. Subscribing the same handler twice and then removing it once should leave one subscription in place. The same fix is needed across the other wrapper classes.

Right now each Add method attaches a fresh lambda to the wrapped `_MenuBase` event, for example `(sender, e) => Event(sender, (RoutedEventArgs)e)`. The adapter is there because the WPF delegate type and the VallaRel delegate type differ. Each Remove method builds another lambda with the same body and passes it to `-=`. Two separately created closures are never equal delegates, because each one captures its own `Event` in its own closure object. WPF finds nothing to remove, and the original adapter stays attached for as long as `_MenuBase` lives. In effect, every Remove method in this file does nothing.

The remove side therefore needs the same delegate instance that the add side created. I cannot rebuild it, so I have to keep it. I'll route both sides through a shared registry, `ClrEventCallbacks.Instance`. On add, `KeepHandler<TDelegate>` takes the event name, the source object, the caller's handler and the new adapter. It records the adapter and returns it, so `+=` attaches the stored instance. On remove, `TakeHandler<TDelegate>` gets the same first three values and hands back the stored adapter for `-=`. The key has to include all three: the event name, because one handler can be attached to GotFocus and LostFocus at once; the source, because many wrapper instances share the registry; and the caller's delegate, because that is what the caller passes to Remove. The type argument matches the WPF event's delegate type: `System.EventHandler` for LayoutUpdated, `System.Windows.RoutedEventHandler` for the focus events, and `System.Windows.DependencyPropertyChangedEventHandler` for the property-changed events.

Two other fixes come to mind. One is a dictionary field inside this wrapper. The other is to drop the lambdas and attach the caller's delegate directly. Attaching directly fails because the delegate types differ, which is why the adapters exist. A per-class dictionary would have to be copied into every wrapper class, and the ItemsControl, Panel and PageContent wrappers already follow this same add/remove pattern. A single shared helper keeps every call site a one-line change. I keep passing the lambda to `TakeHandler` as well, so call sites stay symmetric. That lambda probably serves as the fallback when nothing was stored, which leaves `-=` a harmless no-op as it is today, but I need to check what the helper actually returns in that case.

Several edge cases matter. The same handler can be added twice to the same event on the same source. WPF would then hold two entries, so the registry has to keep one stored adapter per add, either as a count or a stack, and `TakeHandler` should remove only one. Removing a handler that was never added must not throw. The existing `Event != null` guards stay, so a null handler never reaches the registry. The registry also holds references to `_MenuBase` and the handlers. I still need to check whether it keys weakly or whether entries that are never removed keep objects alive. Access from several threads is another thing to confirm.

The same substitution has to happen in every wrapper that uses this pattern, not only this file. That includes the variants that wrap the lambda in `new System.Windows.DependencyPropertyChangedEventHandler(...)` and the ones with explicitly typed lambda parameters. Each call site must pass the event-name string that matches its event exactly, since a typo would silently break the pairing between add and remove.

Tests should pin down the following behaviour:
- After adding a handler and then removing it, raising the event, for example a focus change or a visibility change, does not call the handler.
- After adding the same handler twice and removing it once, one call per raise remains.
- Removing a handler that was never added leaves existing subscriptions alone.
- A handler attached to two different events, or to two different wrapper instances, can be removed from one without affecting the other.